The deck panel and the store pack popup each carry their own copy of the same loop: fill card slots in order and hide any left over. The two copies can drift apart. The card UI should own this behaviour once, so both screens show cards the same way.

CampaignDeckPanel has a private static Show(UICard[] slots, List<Card> cards). It activates each slot while i < cards.Count, loads the card into that slot, and deactivates the rest. Cards beyond the number of slots are silently dropped. StorePackPopup.OpenPopupWithCards inlines the same loop over CardSlots, using the list from Managers.Card.BuildFromCardData. The logic is duplicated, so a fix in one place would not reach the other.

I am moving the helper into UICard as a public static method. It acts on an array of UICard, and it keeps the existing doc comment. Making Show public on CampaignDeckPanel would instead tie the store popup to an unrelated panel. Then I replace both call sites. The behaviour must stay identical. A test should pin three cases: fewer cards than slots (extra slots hidden), an empty list (all slots hidden), and more cards than slots (no index error, extras ignored). CampaignDeckPanel may no longer need its List import; that is worth a check.